The tile snapping that fills the "X" and "Y" fields of the returned tile table wraps an already-integer division in a redundant cast, which makes the arithmetic harder to read. Tidy it so it reads plainly, without changing the snapped values scripts receive.

Right now the code takes x divided by the tile width, casts the result to int, and multiplies it back by the width. The result is the top-left pixel of the tile, so with 16-pixel tiles x 37 gives 32. Y is handled the same way. The cast does nothing. x and y go straight into GetOffset, which takes ints. TileWidth and TileHeight must be integers too, because GetOffset mixes them into an int return value. So the division is already an integer division and truncates on its own. I drop the cast and keep the parentheses so the grouping stays obvious.

Truncation toward zero applies with or without the cast, so any negative coordinate snaps exactly as it does now. This sits alongside similar tidying elsewhere, such as GetOffset's temporary variable and the redundant double cast in the render alpha. A test should check that x 37 with 16-pixel tiles still gives 32, and that a value already on a tile boundary stays where it is.